A QA management user who opens a report waiting for QA management gets no option to send it back to the MT. The context menu should offer rejecting such reports, but only for transcription accounts this user handles QA management for.

EnableDisableContextMenuItems shows menu items by the selected report's status. It covers the MT's unsubmitted reports, the QA pool, the reviewer's inbox, and the Rejected, Complete and Incomplete states. There is no branch for a report whose status is "QAManagement", so a report in that state gets nothing beyond the general items such as preview. I'm adding an else-if for that status which makes mnItemRejectReport visible. It only does so when Managers.TransAccountManager.UserRelationships.QAManagement.TransAccounts contains sr.Report.transAccount, so a user cannot reject reports from accounts they don't manage.

I'm reusing the existing reject item rather than adding a new one, because rejecting back to the MT is what that item already does. I also extend the summary comment. The test should switch the pool to ReportManager.QAManagementReportView, highlight each waiting report and assert that the reject item is visible. Its index in the grid's context menu probably still needs checking.